The model classes build stored-procedure calls as text, and they drop the session ID into that text with no quotes. A session ID that is not a plain number then produces a malformed EXEC statement, and list, row-navigation and search requests fail or misbehave. The session ID should reach every one of these procedures as a proper string literal, and a missing session should still arrive as SQL null. The fix is needed in every model that builds these calls, including the ones that are compiled conditionally, so that paging, navigation and search behave the same way in every module.

Today each model builds strings like "exec {SysDataSP} {UserEntryID},{SessionID},{valNull(search)},…". The value from Utils.GetSessionValue(Sessions.SessionID) is written in raw. UserEntryID is probably numeric, so a bare value works for it. The session ID probably is not numeric. If it contains letters, dashes or other non-numeric text, SQL Server reads it as an identifier or a syntax error, not as a value. That one argument breaks every call in ALL, RowFirst, RowLast, RowPrevious and RowNext, and in the instance Search() method, which opens with the same two positional arguments before its named filters.

The fix is to wrap the session value in single quotes at the point where it is interpolated. Whatever produces the quotes has to leave a null session as the bare keyword null and not emit 'null' or ''. The procedure should see a real NULL when there is no session, just as it does today. I'll route the value through Utils.SingleQuotesExceptNull, whose name states exactly that contract. Before relying on it, I still need to confirm it exists in Utils and in the MyCode.Utils variant used by the pension model, and that it behaves that way.

Reusing Utils.valNull is an option, since the search argument already goes through it. But its second boolean parameter and its handling of empty strings are not clearly the semantics I want for a session key, and at least one model prefixes its output with N. A helper dedicated to "quote unless null" keeps the intent obvious at each call site. Converting everything to parameterized commands would be the cleaner end state. It is a much larger refactor across many models that share this string-building pattern, so I'm keeping the existing shape and changing only the session argument.

Edge cases. An empty session string should probably become '' and not null, and I need to check what the helper does there. A session value that contains a single quote would still break the statement unless the helper doubles embedded quotes, so I need to look at that as well. UserEntryID stays unquoted. The search, page number, page size and id arguments keep their current formatting. The positional order of arguments does not change, so the procedure signatures need no edits.

This pattern repeats across many model files: the payment-request model, the pension-entitlement model, the numbered-option models, and the tax-type model's 'All'/'First'/… calls. The copies under #if REPEAT blocks that point to GarvaliaContact.cs or TaxType_Ext.cs need the same edit, even though they are usually compiled out. Otherwise enabling REPEAT would quietly bring back the bug. I'll search the project for every occurrence of GetSessionValue(Sessions.SessionID) that is interpolated into an EXEC string and fix each one, including the Search() builders.

A test should set a non-numeric session ID such as "abc" and assert that ALL, each Row* method and Search() emit 'abc' in the second argument position. It should also assert that a null session emits the literal null, that UserEntryID is still unquoted, and that the remaining arguments, including the page number, page size and id formatting, are unchanged. If practical, a round trip against the database for one model would confirm that the procedure now accepts the call.